Tidy the challenge tower scene setup code. The homeland tower panel loading stores each panel-show task in a throwaway local (t, t0, t1, t3, t2, t4) only to await it on the very next line. The names are numbered out of order and carry no meaning, so the sequence is harder to read than it should be. The panels must still load one after another in the same order, with cancellation suppressed, and the steps after loading must run exactly as they do now.

Right now the scene entry calls LoadUI(), wraps it with SuppressCancellationThrow, keeps the result in a local t, then awaits it. LoadUI itself does the same six times: it shows WndGuide, FrmHlFlowerTitle, FrmChallengeTower, FrmHlTowerSettlement, FrmTowerBack (passing true) and WndCombo, each through AppCore.UI.ShowAsync. Each result is suppressed, parked in a local, and awaited straight away. Nothing else reads those locals. The numbering even runs t1, t3, t2, which makes a reader wonder whether the order means something. It doesn't: the awaits run in the order the lines appear.

My fix is to await each suppressed call directly and drop the locals. I'm choosing this over collecting the tasks and awaiting them together with WhenAll, because that would change behaviour. The panels would then show at the same time and not one after another, and the comment about blocks being registered after every panel is shown would rest on a different order. A UniTask should be awaited only once, so inlining is also the cleanest form: there is no variable left around that someone could await a second time.

Semantics stay identical. The same order holds, each step is still suppressed, and a cancelled panel still lets the later steps run: DragCamera activation and the SEND_ACTIVE_SCENE notification. No other code should need to change. A quick check in play mode should confirm that all six panels appear in order and that the camera drag turns on even when a load is cancelled.